When a table is wide, the Rental 606 PDF report can print the local history or import tables, or place sections out of their fixed order. Those two tables must never appear, and every section must follow the fixed order whatever the table width.

Today the renderer calls Expand on snapshot.Tables first. It then drops "Historial local" and "Importaciones" by exact name and sorts with Order(t.Name). Expand splits wide tables, and the split pieces probably get different names, perhaps with a part suffix. If so, the exact-name filter misses them and Order probably does not recognise them either, so excluded tables leak into the PDF and wide sections sort to the wrong place. The comment above the code even says the filtering happens after splitting.

I could make the filter and Order match by prefix, but that ties them to whatever naming Expand uses and is fragile. It is simpler to filter and sort the original tables by their true names and only then hand the ordered sequence to Expand. That way the split parts inherit their parent's position. I still need to check that Expand emits the parts of one table consecutively and keeps the input order. The comment needs updating to say "before splitting". PlatformPdfRenderer has the same ordering and needs the same fix.

A test should render a snapshot in which "Historial local" is wide enough to split, and assert that none of its parts appear. It should also check that a split wide table keeps its fixed position, with its parts contiguous and in sequence.